When an object has an empty rn but a non-empty dn, the rn is derived from the part of dn after the last slash. Dn segments with bracketed values that contain slashes, such as "sys/cdp/inst/if-[eth1/1]", come out wrong: the result is "1]" instead of "if-[eth1/1]". Deriving the rn, on load and on write, should only split on slashes outside brackets, so interface-style names survive intact.

Today both WriteXml and the "rn" case of the attribute reader use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, including one inside a bracketed name like "[eth1/1]". That cuts the rn mid-bracket. One of the other classes even documents this in a comment, giving "1]" as its example. I want the prefix match to stop only at slashes at bracket depth zero. A .NET balancing-group pattern does that. It consumes non-bracket characters, pushes a capture on '[' and pops one on ']', and the conditional (?(d)(?!)) refuses to end the match while a bracket is still open. It stays greedy, so it still picks the last top-level slash, and "a/b/c" still yields "c". I could split dn manually with a depth counter instead. But swapping in a pattern keeps the one-line Regex.Replace form that every generated class already uses. That makes the edit mechanical and uniform across all the files.

The same expression has to go into each class that has this fallback, in both the write and load paths. Comments that describe the greedy behaviour or the bracket truncation need updating. The dependence on dn being read before rn is unchanged. Tests should pin down "sys/cdp/inst/if-[eth1/1]" giving "if-[eth1/1]" and "a/b/c" giving "c". A dn with no slash at all should come back unchanged, and an rn arriving before dn should stay empty.